Sound effects and background music still look up clips by folder path, prepending "Sound/" to short names and passing full paths through unchanged. Effects, by contrast, are found by bare resource name. Once assets are resolved by name through the asset manager's file list, sounds stop resolving. SoundManager should load clips by name, and its full-path form should ignore the folders, just as the effect calls do. The render tests should load their sparks and sounds the way the game does, through local-mode asset loading, rather than relying on raw paths under Resources.

Today SoundManager joins the soundFolder constant to the name in PlayBG and Play. PlayEffectAtPointFullPath passes its path straight through. In every case LoadClip ends up calling ResourceManager.Load with a path such as "Sound/bg". The tests only put files under Resources, so they only prove that path lookup works. In local mode, ResourceManager probably resolves names through AssetBundleManager's file list, which is pairs of lines: a file name, then its path. A key like "Sound/bg" would not match there. I could keep the folder and list entries as "Sound/bg.wav", but effects already use bare names and strip folders. Sounds should share that single flat scheme.

So I drop soundFolder, hand names to LoadClip as they are, and rename the parameters from path to name so they say what they hold. The full-path form keeps what follows the last '/'. When there is no slash, LastIndexOf gives -1, so Substring(0) returns the whole name and nothing breaks. The cost of a flat namespace is that two clips with the same name in different folders now collide. Resource names need to stay unique. I still need to check how ResourceManager matches a name without an extension against a file-list entry such as "bg.wav".

The tests need a helper that writes filelist.txt under Resources and sets GameConfig.LocalMode. It should run AssetBundleManager.Init as a coroutine on a LuaHelper object, step the PlayerLoop at 0.02 for at most 50 steps until ready, and then assert that ready is true. The two effect-pool tests register spark.prefab, and the sound test registers bg.wav and hit.wav with their Sound/ paths. The spark prefab line changes from SpawnAlive to ParticleSystem. That is probably how the prefab must now describe a particle effect once it loads through the asset manager, though I still need to confirm this. The tests should confirm that short names and the full-path form both find their clips through the file list, and that the effect pool still spawns, reuses, expires and removes effects.